The generated message classes describe each field's primitive type with bare numeric casts such as (PrimitiveType)1 or (PrimitiveType)8. A reader cannot tell whether a field is an int, a 64-bit integer or a string without looking up the enum, and a mismatch between a field's C# type and its code is easy to miss. Please write these type arguments as the named PrimitiveType members across the session message classes, so the field definitions can be read and checked at a glance. The serialized type codes, field ids, flags and field order must stay exactly the same.

In this class, getFieldDef and getAllFields each build an XmlManagedMsg.Fdef for six fields: dbBuild, dbSPTransactionId, dbRel, sqlVersion, dbSPMajor and dbSPMinor. The type argument is always an integer cast to XmlManagedMsg.PrimitiveType. The four int fields use 1. The transaction id, the one long field, uses 3. sqlVersion, the only string, uses 8. The comment above the first return already explains this convention and warns that getFieldDef and getAllFields must agree. That warning exists only because the numbers mean nothing on their own.

Nothing is broken at runtime. The problem is that the codes are opaque. Anyone adding a field, or checking that getFieldDef matches getAllFields, has to keep the enum in their head. A typo such as 2 for 1 would still compile and would quietly change the wire type. Named members make that kind of slip visible in review.

I will replace each cast with the enum member that has the same value: 1 becomes PrimitiveType.Int, 3 becomes PrimitiveType.SInt64, and 8 becomes PrimitiveType.String. One trap needs care. Sibling classes use PrimitiveType.Long for code 5, so "long" in C# does not mean the member named Long. The choice has to follow the numeric value, not the C# type of the property. That makes dbSPTransactionId SInt64, the same as errorCode in the error message class. I considered adding local constants or a helper per class, but that would only add another indirection over an enum that already exists and that the framework already uses. Using the members directly is the smallest change and keeps the emitted values identical. Both methods must be updated, because keeping them in step is the whole point.

Everything else stays as it is. The names, the field id literals such as 8533790 and 190608, both trailing false flags, the switch cases and their baseFieldId checks, the order in which getAllFields appends after base.getAllFields(), and the fallthrough to the base lookup are all untouched. The existing comment about code 1 stays accurate, because Int is that code.

The same cleanup applies to the other session message classes: the hostname/clientname message, the error message with errorString, errorCode and DBInstanceName, and the instance message with its UInt ports and its repeated Message-typed clients field. It also applies to the larger message classes elsewhere, which use ULong, Long, Message and the enum-flagged code 17. I will map each of those by value in the same way. Before editing code 17, I need to check which member carries that value. I also need to confirm that every member I use is defined with the value I assume, because a wrong mapping would still compile.

A test should pin down behaviour rather than spelling. For each of these message types, it should compare what getAllFields returns against the expected list of name, type code, id and flags, as integers. That includes confirming that dbSPTransactionId still reports 3 and sqlVersion still reports 8. It should also call getFieldDef for every id that getAllFields lists and check that the two agree. A round-trip serialization of a populated message, compared against output captured beforehand, would catch any type code that a wrong member name silently changed.